The boss test checks that the player takes damage (life 95) once the boss's HitGround sequence reaches Vulnerable. It never checks which state the player's machine ends up in. A regression where the hit doesn't put the player into the airborne-hurt reaction would go unnoticed, so the test should cover that.

The test steps frames up to a cap of 600, stopping early once the boss's HitGround state machine reports "Vulnerable". It then asserts only that Player.Character.GetCurrentLife() is 95 before moving on to the UI bar and repositioning the player. Life alone shows that damage was applied, but not that the correct hit reaction fired. The player could take 5 damage and stay grounded, or land in some other state, and the test would still pass.

I'll add one assertion right after the life check: Machine.currentStateName should equal "HurtInTheAir". It has to go at that point because, after the bar lookup, the test waits two seconds with EngineLoop.Seconds, and the player would probably have left the hurt state by then. I'm assuming Machine is the player's state machine in this fixture and that "HurtInTheAir" is the exact state name. Both still need checking, since a mismatched string would fail for the wrong reason. No production code changes.